When an experiment contains an analysis whose extension data has a missing or invalid id or type, the error the user sees gives only the analysis name. It should also state the analysis type and which field, id or type, is at fault. With that, users and support can tell which record is broken, and why, without digging through the logs.

In this service, the loop over analysis instances checks the id and then the type from the extension data. On either failure it logs an error and adds a message to errors, built from Resources.AnalysisIncompleteDataGeneralErrorMessageFormat with only analysisInstance.name. The same message results for both failures, so the user cannot tell them apart. I'll pass analysisInstance.type and a literal "id" or "type" as the extra format arguments. The resource strings still need to be reworded with {1} and {2} placeholders, or the extra arguments never appear in the text. I'm passing the field name as a fixed literal rather than building a separate message per field, which keeps one resource entry per context. The UI path that uses AnalysisIncompleteDataErrorMessageFormat should take the same arguments so the two messages stay consistent. One edge case is when the type itself is the invalid field: analysisInstance.type may then be empty or malformed, and the message should still read sensibly.

I'm also adding alias usings for AnalysisCalculatedData and AnalysisGeneralData, because generated types such as instanceDataBaseType exist in both sub-namespaces and unqualified names are ambiguous. A test should feed an instance with a bad id and one with a bad type. It should then assert that each error string contains the name, the type and the correct field word.